The fire-weapon button sends the Weapons.FireWeapon cue its arguments as an unnamed tuple. Cue arguments are moving to named fields, so this cue should carry the target ID, launcher ID and targeted system under names the receiving handler can match.

Right now the fire handler picks a WeaponTarget from the toggles, for example engines when enginesToggle is on and active in the hierarchy. It then calls Cue.CreateAndExecute("Weapons.FireWeapon") with a tuple of the selected sensor object's Id, launcherId and the enum value. Tuple items have no names, so the receiver can only bind them by position. The other UI call sites are switching to anonymous objects or typed cue structs with named fields. The tractor beam now sends targetId, the power panel sends system and value, and the login button sends station and value.

I'll pass an anonymous object with targetId, launcherId and targetSystem. I'll cast the enum to int so the field arrives as a plain number, not a WeaponTarget enum value. That cast probably matters for serialization. The field names have to match what the FireWeapon handler expects, so I still need to check it, including what it does with an unexpected int. The TobiasWehrumUnityUtilities.Misc using looks unneeded after this, so I'll drop it. A test should show that firing at engines produces targetSystem equal to (int)WeaponTarget.engines, plus the correct targetId and launcherId.